When a new layer assignment row is built, the code writes each value into the row by a bare number, and a comment has to explain the column order. This is easy to get wrong and hard to check. Each value should go to a named column, so the row layout is clear and stays correct if the table changes.

Right now, when I add a row to layerAssignments, I fill it by raw position, 0 through 6. The comment above spells out the order: category id, special type, category type, layer, cut layer, color, cut color. The writes themselves are not in index order, since color at 5 comes before cut layer at 4. That makes it hard to confirm by eye that each value lands in its column. If the table's column order ever changes, every literal has to be found and fixed by hand.

I will index by the LayerAssignment.cols enum instead, cast to int, with CatID, SpecialType, CategoryType, Layer, Color, LayerSec and ColorSec. I still need to check that each enum member's value matches the column it replaces. Layer must be 3, LayerSec 4, Color 5 and ColorSec 6. If they do not match, values would quietly land in the wrong columns. I could index by column name strings instead, but the enum is probably what other code uses to read these rows, so using it here keeps writes and reads in step. A test should add an assignment and read it back through the enum to confirm cut layer and color do not get swapped. Once this is in, the order comment is probably redundant.